The medication adverse-event card query interface still points at Opd.Doctor.Svc.dll and a separate query class, but the card service now lives in the Rpt service assembly. Card queries should resolve to the same relocated implementation that handles inserts, updates, audits and deletes.

Today Inf_clsMedBadnessCardQuerySvc carries a ComImport attribute naming Opd.Doctor.Svc.dll and the type jalmeDor.Opd.Doctor.Svc.clsMedBadnessCardQuerySvc. The sibling write-side interface, Inf_clsMedBadnessCardSvc, is being moved to Opd.Doctor.Rpt.Svc.dll and jalmeDor.Opd.Doctor.Rpt.Svc.clsMedBadnessCardSvc. If the query side keeps the old binding, the object generator probably resolves it against a type that is no longer where it expects. Queries would then break, or quietly use a different implementation from the one that writes the cards.

I bind the query interface to the same Rpt type as the write interface. I do not create a separate query class in the new assembly. That means the Rpt clsMedBadnessCardSvc has to implement m_lngQueryMedbadnessCard with this exact signature, including the out List<clsMedBadnessCardVO>. I still need to check that. A test should create both interfaces through the generator and confirm they resolve, and that a query returns cards for a date range and auditing filter.